Several local names in the Flash XML generator are misspelled or misleading, which makes the two long movie-building routines harder to read and maintain. The preloader parameter is spelled "prloaderInfo". The blank transition path variable reads "Tiran". The quiz info SWF path is called a "Mating" URL. The string that stops the previous slide's transition is named as if it only stopped the first slide. Please rename these so each name says what the value holds. The generated XML and ActionScript must stay exactly the same, because this is a readability cleanup only.

Today AddPreloader takes a PreloaderInfo argument named prloaderInfo. It null-checks that argument, checks its preloaderSWFFile, and reads preloaderPlaceName, left, top and formatString from it to emit the sprite, place-object, translate and onClipEvent(load) nodes. The two movie-building methods each declare sPQPMatingUrl, which they set to the install path plus Supportfiles\QuizInfo.swf. When the email settings are available, each method passes it to AddExtSpriteNode with id "99". Each also builds sBlankTiranFileFullPath from transitionFilePath plus \blankTrans.swf for the "BlnkSprite99" sprite. Inside the per-slide loop, each builds sStopFirstSlideTrans as "Slide" + (sldIndex-1) + ".stopTrans = true;" and appends it to scriptText in both the jpegQuality == 100 branch and the else branch.

The trouble is just naming. "prloader" and "Tiran" are typos. "Mating" has no visible link to the QuizInfo.swf file it points at, and its origin is unclear. "FirstSlide" is wrong, because the expression uses sldIndex-1, which is the previous slide on every iteration and not only the first. Anyone reading the slide loop could easily think this line only matters on the first pass.

The plan is pure renames: preloaderInfo, sBlankTransFileFullPath, sPQPQuizInfoUrl and sStopPreviousSlideTrans. I take each new name from the value it holds, following the existing pattern: the QuizInfo.swf path next to it, "blankTrans.swf" in the path, and the sldIndex-1 arithmetic. I am not pulling the duplicated setup of the two movie-building methods into a shared helper, even though the repetition invites it. That would change structure and make review harder. The goal here is only readability with zero behaviour change.

Every rename is a local variable or a parameter, so nothing outside this file can depend on these names. C# callers of AddPreloader pass the argument by position in this file, so renaming the parameter is safe unless a caller somewhere uses a named argument. I will grep for "prloaderInfo:" to be sure. The duplication means each rename has to happen in both movie-building methods: the declaration, the assignment and every use. A missed spot would be a compile error, not a silent bug, so the compiler will catch anything I overlook. I must not touch any string literals. The "BlnkSprite99" id, "99", "Supportfiles\QuizInfo.swf", "\\blankTrans.swf" and the ActionScript fragments all end up in the generated output.

Edge cases are minimal because control flow does not move. The null check on the preloader argument, the playerVer thresholds of 6 and 8, and the sldIndex == 1 branch all stay exactly as they are. One thing worth noting: on the first iteration the stop-transition string refers to "Slide0". The new name describes the expression as written, and I am not changing that behaviour here.

For testing, the key point is output equivalence. Generating the XML for a sample presentation before and after should give byte-identical files. That comparison should cover a case with a preloader, a case with bEmailSetAvailable set so the QuizInfo sprite is emitted, and both jpegQuality paths so both scriptText branches run. A clean build across the solution confirms that no leftover references to the old names remain.